On the map screen, the letterbox that slides away on exit can be cleaned up twice, or cleaned up after a new letterbox has already been shown. This happens when the tween finishes and a layout profile change also fires, or when the letterbox is hidden and then shown again before the exit tween ends. The late cleanup then acts on whatever letterbox is current at that moment, which can wipe out the new one or fail. Each exit should remove only its own letterbox and overlay, and only once.

Right now the exit path sets up two callbacks that both call removeLetterbox(): the tween's OnComplete and a "LayoutGUIProfileChange" listener on m_LetterBoxMc. removeLetterbox() reads the member fields when it runs. It calls stage.removeChild on m_LetterBoxMc and m_ScreenClickOverlay, then nulls them and m_LetterboxConfirm. If both callbacks fire, the second one passes already-null fields to removeChild. If a new letterbox has been assigned to the fields in the meantime, the late callback tears down the new one and clears its references.

My fix is to capture the letterbox and overlay into locals before the tween starts and hand them to removeLetterbox as parameters. Each callback then only ever touches the objects that belong to its own exit. I could unsubscribe the listener or guard with a bool flag instead. But capturing also fixes the "shown again" case, and a flag stored on the screen would have the same staleness problem. Inside removeLetterbox I check parent != null before each removeChild, so a second call does nothing. I clear the member fields only when m_LetterBoxMc is still the captured instance. m_LetterboxConfirm is cleared under the same check, which assumes it always belongs to the current letterbox.

Tests should cover three cases. First, the tween completing and a profile change both firing leads to a single clean removal. Second, showing a letterbox during an earlier exit tween leaves the new one on stage with its fields intact. Third, a profile change alone still removes the old letterbox.